The vector layer hook that runs before a layer is constructed, and the parent metaclass reference, have unreadable names (eNtomsc7UI, dhk). Every format layer that overrides or links to them inherits these names. Give them clear names so subclasses read sensibly and new format layers are easier to write.

Every format layer derived from DRAROVEL_LayerVector overrides a protected internal method called eNtomsc7UI. WFS, OSM, DLG, MIF, SDTS, KML, GDF, CSV, GPX, DWG and GSHHS all do this. Each override other than the WFS one calls the base version first and then opens its file or builds its shapes. Each layer's class-info record also sets FClassParent to LayerVectorClass.dhk. Neither name tells a reader what it is. The comments already describe the method as the setup step that runs before the constructor, so I will rename it setUp. I will rename the metaclass field Instance, which matches the static Instance field that class records such as DRAROVEL_LayerDLG.ClassInfo2 already have.

This is a pure rename. Behaviour must not change. The override chain, the base-call order and the try/catch around base.setUp in the WFS layer all stay as they are. Every declaration and call site has to move together, including the base class and any files I have not opened yet, or the overrides will stop compiling. After the rename I should search for any leftover uses. A useful test is to open one layer of each format and check that shapes still load and that its class parent still resolves to the vector layer class.